The About page, now reachable from the settings page, was written for another app. It expects the asset manager to open asset files by their full name and to turn a stream into a texture, and ours can't do either. It should load its pictures and fonts here without breaking existing texture lookups.

Today LoadTexture on the AssetManager always appends ".png" to the name before combining it with the file path and opening it through TitleContainer. It then caches the texture under the name. The AboutPage code, which is being adapted, probably passes names that already carry an extension. It also likely opens an asset stream itself and builds a texture from it, through calls that the manager lacks. Rather than rewrite those call sites, I give the manager what they need. LoadTexture appends ".png" only when Path.HasExtension says there is no extension, so existing callers that pass bare names behave as before.

I also add SourceOpenStream, which opens a named file under ApplicationInfo.AssetFile, and LoadTexture2D, which wraps Texture2D.FromStream on the rendering device. One edge to note is that a name with a dot but no real extension would now skip ".png". The cache key is the name as passed, so "X" and "X.png" load the texture twice. A test should pin down that both forms resolve to the same file.